Address editing in the business associate address book does nothing. Edit always reports "Record Updated Successfully" but never touches the XML file, so users believe their changes were saved when they were not. Adding addresses has its own problems. A new address gets a random key that can collide with an existing one. Adding into a file whose BA_ADDRESSES root has no children fails outright. Edit should actually rewrite the address with the given key, and report failure when no such address exists. Add should always produce an unused key and should work on an empty file.

Right now Add loads the XML, picks a key with new Random().Next(5, 9999), and inserts the new Address element after BA_ADDRESSES.LastNode. The key is never checked against existing ones, so two addresses can end up sharing a BAAddressAddonKey. When the root is empty, LastNode is null and the call throws. Edit returns a success tuple without loading or saving anything.

For Add, I collect the existing BAAddressAddonKey values into a set. I keep drawing from the same Random instance until the key is not in it. Reusing one instance matters, because constructing a new Random each loop could repeat a value. I also append the element to the root with root.Add instead of AddAfterSelf on LastNode. That works whether the root has children or not, and still places the address last.

Edit needs to build exactly the same element as Add, so I'm moving the XElement construction into a private static helper that takes the key and the Address. Edit loads the document and finds the first Address whose BAAddressAddonKey equals ba.AddressID as a string. If none matches, it returns false with "Record Not Found" and does not save. Otherwise it replaces the element with a freshly built one and saves. Replacing the element is simpler than updating attributes one by one, and it keeps the attribute set identical to what Add writes.

The whole-file rewrite still means concurrent writers can overwrite each other. I'm keeping that comment as a known limitation rather than taking on locking here. Tests should run inside a hosted web application, because the repository resolves its file through the request context. They should check four things: an added key is not among the keys that existed before; an edit changes the city of exactly one stored address with that key; editing an unknown key returns false and leaves the count unchanged; and adding into an empty BA_ADDRESSES root stores the address.